The indexers and enumerators of the HLRBRep_ShapeBounds sequence hand back wrappers around items that still live inside the native sequence. Today those wrappers are built with the default constructor, so they probably act as if they own the native memory. Collecting them could then free or destroy storage the sequence still holds. Element wrappers should only borrow the item, which avoids crashes and double frees.

The indexer calls Module1.bxlk and wraps the returned pointer with the one-argument HLRBRep_ShapeBounds constructor. The enumerator's Current properties do the same with a pointer computed from the iterator's node plus 8 bytes of header. The comments already say the wrapper points at the item held inside the sequence. So that pointer is borrowed, yet the one-argument constructor probably takes ownership and releases the object on dispose or finalize. That would double free, or corrupt the sequence's nodes, once the sequence later frees its own storage. I pass false as an explicit ownership flag at all three construction sites. Copying the item into a fresh owned object is the other choice, but it would break the documented behaviour that the wrapper reflects later changes to the sequence.

The same borrowed-pointer pattern shows up in many other collection wrappers (gp_Trsf, TDF_Label, TopoDS_Shape, string arrays), and each gets the same flag through _ToNET or the constructor. I still need to check that a two-argument constructor with a bool exists for every wrapped type. A test should index and enumerate a sequence, drop the element wrappers, force GC and finalization, and then show the sequence is still intact and disposes cleanly. A wrapper used after Remove still dangles, which is already documented.